The document search page has three problems. When opening a document for editing fails, the error goes only to a log file and the user sees nothing happen. When OCR text extraction fails during a save, the temporary upload stays open and locked, so later file operations on it can fail. And the year or financial-year text the user types into the period filter goes straight into the date literals of the search query, so a stray apostrophe breaks the search. The user should see a clear message when editing can't start, temp files should always be released, and the period filter should tolerate any text.

Right now the catch block in the edit path writes the exception message and stack trace to abc.txt via Server.MapPath and then returns. The page posts back with no feedback, so the user can't tell whether the document opened. I'll keep the file logging as it is and also register a startup script through ScriptManager that shows a short alert, "Unable to open document for editing". I won't show ex.Message, which may be technical or leak paths. A fixed text is enough for the user, and the detail stays in the log.

In the save path a FileStream is opened on TempPath plus HdnRandomId.Value and HdnFileExt.Value, passed to obj.GetOcrText, and closed on the next line. If GetOcrText throws, Close never runs and the handle stays open until the GC finalizes it. That probably blocks the EncryptFile call or any cleanup that reads or deletes the same temp file. A try/finally would work, but a using block is shorter and matches the intent. I'll leave the explicit str.Close() inside it, since disposing an already closed stream does no harm, and the only change is that the handle is released on every exit path.

For the period filter, strfrmDate and strToDate are built by putting TxtPerYr1 text between single quotes. The four-character branch uses the whole trimmed text. The branch for seven or more characters takes Substring(0, 4) for the start year and, when the two characters at index 5 aren't "__", Substring(5) for the end year. None of these pieces are escaped, so an apostrophe closes the literal early and the query fails. I'll wrap each piece in the page's quote-escaping helper SqlText and need to check that it's reachable from here and doubles single quotes. The substring logic and the "__" mask check stay as they are. The separate from/to date branch probably needs the same treatment, but I'll look at it separately.

Tests should cover three things. A failing edit should produce the alert and still write the log. A save where OCR throws should leave the temp file free to delete. A year value containing an apostrophe, in both the four-character form and the longer financial-year form, should run the search without a SQL syntax error.